Code that works with the construction queue refers to queue-item statuses (waiting for the server, increase or decrease waiting for sync, failed), but ConstructQueue does not define them. Each status should have a value that matches the engine's building states, so that queued items read correctly and the cost level shown on screen follows the queued change.

Right now ConstructQueue only declares the ConstructQueueChanged delegate and its event. The queue-item statuses that callers such as ResourcesOSDScript probably expect are not defined. Other legacy naming layers are now being pinned to GameEngineLib enums, for example ConstructionQueItemStatus, ConstructionStatus and WarConst.TBuildingStatus. So I will nest a small static class of byte constants inside ConstructQueue and number each one from EnumBuildingStateIds. I am not introducing an independent enum or free numbers. Byte constants match the sibling ConstructionQueItemStatus style, and they compare directly against byte status fields, which is probably how queue items store them.

Which name maps to which state is a choice, and the names do not decide it. I am anchoring it on ResourcesOSDScript. The two names that raise the cost level it shows map to upgrade states, and the two that lower it map to downgrade states. A doc comment will record that rationale. The four constants use the four distinct states UPGRADING, QUEUE_UPGRADE, DOWNGRADING and QUEUE_DOWNGRADE, so no two statuses collide. I still need to check that ResourcesOSDScript's branches agree with this pairing. A test should assert that each constant equals its EnumBuildingStateIds value cast to byte, that all four are distinct, and that the displayed cost level moves up for queued upgrades and down for queued downgrades.